When a paused run is resumed, the countdown plays the wrong sounds: the "go" clip plays while the numbers tick down, and the plain countdown clip plays at "go". Both should play at their own moments. Separately, the mega ramp scenario only checks that the rider ends up flying. It should also confirm that the rider climbs the ramp's steps on the way up.

In GameAudioController, PlayCountdown hands Instance.CountdownGo to AudioManager.Manager.PlaySound, and PlayCountdownGo hands it Instance.Countdown. The two clips are swapped, so the resume countdown sounds like "go" from the first tick. The fix is to have each method play its own clip. Renaming the methods or changing their callers would be the wrong move, because the callers already ask for the right moment. To pin this down, the resume test should look just after clicking ResumeButton, while "ResumeCountdownLabel: 3" is on screen. At that point an AudioSource under AudioManager.Manager should be playing Countdown, and no source under it should hold CountdownGo yet.

For the mega ramp, the host setup builds up to six half-metre steps to a lip three metres up. Its loop currently only runs when the ramp has no children. I am changing it so the loop starts after any existing children, so a pooled or reused ramp still gets its missing steps. The test should stop partway along the ramp, at 0.5, and assert that the rider is at least 1.5 m high and still in PlayerState.MegaRamp. It should then ride on to 0.9 and expect Flying, so the steps carry the rider up rather than the rider launching early.